The acceptance tests that play the game from the start are tagged with job numbers and issue references. The file headers read like "Jobs J01-J06 (issue 12)", test method names carry prefixes such as J01_J02_ or J34_, and some inline comments cite a job number. These codes tie the tests to a planning scheme that readers of the suite cannot see, and they go stale once the plan moves on. The tests should be named for the behaviour they check. Headers should describe the areas covered, and no test, header or comment should depend on the job or issue numbering.

In this session test class, the header comment reads "Jobs J01-J06 (issue 12)" and then lists the areas: launch, login, character creation, loading, notice, main HUD. Every [Fact] method starts with one or two job codes, for example J01_J02_LaunchShowsLoginWithServerPicksItAndBackAsksToQuit and J02_J04_NoServerOffersRetryWhileLoadingShowsTips. After the prefix, each name already describes the behaviour in full. The prefix only says which planning bucket the test came from. The multi-code prefixes show the problem: one test spans several jobs, so the numbering never matched the tests cleanly. The issue numbers point outside the code and mean nothing to someone reading the suite.

My plan is to drop the prefix from every method name and keep the behavioural part as it is. I will also cut the "J01-J06 (issue 12)" part from the header and keep the list of areas. I won't turn the codes into xUnit traits or categories. That would keep the external scheme alive, and the goal is for the tests to stand on their own description. I also won't rewrite the behavioural names, because they already say what is checked, and renaming them would add churn for no gain.

The same cleanup has to cover the other job files, or the suite ends up half-numbered. That means the headers for the shop and lottery, recharge, blacksmith, arena, training ground, social and town tests. It also means method prefixes such as J44_, J32_ to J34_ and J07_ to J09_. Stray comments need the same treatment, such as the "J13:" note next to the AutoBattle_on path. Once the prefix is gone, two methods in the same class could end up with the same name. Here the stripped names stay distinct. In the other classes, such as the social tests with two J34_ and three J33_ methods, I still need to check for collisions before compiling. Theory methods with InlineData, like ClickNpcWalksThereAndOpensItsFunction, keep their parameters unchanged. I should also search the project for any J-number references that remain, for example in CI filters or scripts that select tests by name, and those probably need updating too.

No behaviour changes, so no new test is needed. The existing tests pin the outcome. The suite has to compile and every renamed fact and theory has to still be discovered and pass. That shows the renames dropped nothing and no method name now collides within a class.